When creating a project from the backstage, the creation-in-progress state stays set after the operation finishes, and it also stays set when creation fails. The UI is probably left looking busy or blocked. Also, when the service returns no id, the command dereferences it and crashes. The in-progress state should clear on success and on failure, and a missing id should be handled without error.

Right now the command sets contextViewModel.IsCreationInProgress to true before calling the service, and no path through the method ever clears it. The comment even says so. On success the workspace gets refreshed, but the view model still reports a creation in progress. On failure the catch block reports the CreationFailed message and returns, and the flag is still set. There is a second problem. The code guards projectId != null before pinning, but then reads projectId.EntityTypeId unconditionally when it decides whether to open the project workspace. A null id therefore throws.

I will clear the flag inside the catch block before returning, and again right after the try/catch, before the null check. That way every path resets it. I considered a finally block, but the catch returns early and the rest of the method runs afterwards. A finally would also run when the catch returns, but explicit resets are clearer here and match the comment, which I will update. I will also add projectId != null to the condition that opens the project workspace. Tests should check that the flag is false after a success, after a service exception, and after a null id, and that a null id opens no workspace and throws nothing.